The startup configuration code no longer builds against the rest of the application. It imports namespaces that the project does not provide, and it calls a URL protocol helper by a name that no longer exists. The app needs to compile again and start as before: services configured, and the custom URL protocol and its login listener registered at launch. Deep links and browser-based login depend on that registration.

Today `PerformStartupConfiguration` declares its container as `IUnityContainer`. At the end it calls `URLProtocol.RegisterLoginListener()` and `URLProtocol.RegisterURLProtocol()`. The file also pulls in `Quoter.Helpers`, `Quoter.Launchpad`, `Quoter.PackageCore`, `Quoter.ScopedLogger`, `Quoter.CustomEvents`, `DataObjects.EFPackageCache`, `SytaBex.ClientAPI.Helpers` and `SytaBex.ClientAPI.Models.RealtimeAPI`. The protocol helpers now live on `CustomURLProtocol` in `Quoter.UtilityClasses`, used as a static class; the app entry code reaches it through `using static` and calls `UtilityClasses.CustomURLProtocol.SendCommandLineToExistingNamedPipe`. So `URLProtocol` does not resolve, and those usings either point nowhere or are simply unneeded. I call the two registration methods through the same qualified name the entry code uses, so there is one spelling across the codebase. I don't add yet another using.

I drop the dead usings rather than recreate empty namespaces to satisfy them. I switch the local to the concrete `UnityContainer`, probably because the rest of the method works with the concrete container; I still need to confirm what is assigned to it and how it is used. The order stays as it is: the listener is registered before the protocol, and both run after the try block. The real check is that the solution builds. Beyond that, a launch should still register the protocol, and a protocol URL passed on the command line should still reach the running instance.